In the menu scene the test harness builds, Car1 starts out visible whatever car the player has chosen, so coming back from a race in Car2 can leave the wrong car on show. The colour pickers also have no effect on the cars' paint, so a chosen colour is never visible and cannot be checked after a restart. The scene should match the real menu: only the chosen car shows, and picking a colour repaints that car.

MenuScene.Build creates the three cars with Scene.Make and passes i == 0 as the active flag, so Car1 is active before MainMenuManager runs at all. The manager probably only switches on the chosen car and does not switch off the others, so with Car2 chosen both can end up on show. I'll create every car inactive and leave it to the menu to show the chosen one, the way the real scene file does. The pickers are the second problem. Each one gets a CurrentColor from its car's material, but nothing listens to onValueChanged, so changing the colour never reaches the car's material. I'll subscribe a handler that sets the colour on Scene.CarMaterials[i]. I take the material into a local first, because a lambda that reads the loop variable i would see its last value and not the value for its own picker.

To check that the colour survives a restart, Commands.Begin can no longer wipe PlayerPrefs. The wipe moves to the Play constructor, so each test still starts clean, and Begin can be called again mid-test to carry on from stored data. Whether the saved colour gets back onto the material after the restart depends on MainMenuManager pushing it through the picker, which still needs a look. The scene dump should print each MeshRenderer's paint colour. Tests should pin down two things: after a race in Car2, Car2 is shown and Car1 is not; and Car2's paint is still green after quit and Begin.